The mission screen's daily-mission flow has no test coverage today. Nothing checks that the daily tab is hidden from low-level players, and nothing checks that a player who meets the level requirement can take a daily mission, finish it by paying gold, and claim its star reward. I want tests that pin down both behaviours. The existing new-player mission test should also confirm the daily tab is absent, because the task list says the daily tab waits for level 200. These tests matter because the daily flow touches gold, progress counters and reward hints, and those regress quietly.

The existing test in MissionTests opens the mission list for a fresh player. It checks the main and side mission titles and descriptions, then checks the city screen afterwards. It never looks for the daily tab. I'll add one negative check, that "Btn_Tab2" does not appear in that list, so the level gate stays asserted at the low level. The comment says the tab waits for level 200. The server-side gating itself probably lives elsewhere and still needs a look to confirm the threshold.

For the positive path I'll add a test that starts the server with "--level 200". It drives the client through several steps: open the task button, switch to Btn_Tab2, accept Item_Mission1, use ButtonGoto, confirm with _btnYes, capture the screen, press ButtonClear, and close the dialog. I'll pick out the output segment that contains ButtonClear. That segment should show progress at 1/1 in green and the finished counter "日常任务已完成:<color=#00FF00FF>0</color>/5". The counter reads 0 at that point because the star reward hasn't been claimed yet.

The reward amount is the tricky part. The comment says cfg_daily_star gives 10 or 20 gold depending on the slot, so I shouldn't hardcode it. Instead I'll parse the "x(\d+)" value from the Item_Mission1/02 reward icon on that screen. I'll then assert two things. First, the HintReward popup shows the same count. Second, the final gold is 1000 - 10 + reward, where the 10 is the gold spent to finish via Goto. The base 1000 assumes the starting gold under this server setup, which I should double-check. The mission title itself varies, so I'll match it with a regex rather than exact text. Both tests keep the "[Exception]" guard so hidden client errors still fail the run.